The array helper method that shuffles an int array in place is named `Swap`, which suggests exchanging two elements rather than a full random permutation. It should be renamed to reflect what it does. All callers in the game logic, match helper and tests should keep working unchanged.

The helper walks the array from the last index down to 1. At each step it exchanges the current element with one at an index j, using a temporary. Its doc comment already says "Shuffles the array in place." Only the name disagrees. Callers in MainGame, where rows and columns are visited in random order, and in MatchHelper, for cell counts, candidate positions, adjacency order and color indices, all rely on it for a permutation. A reader seeing `Swap(_rowIndices)` could easily think it exchanges two entries. Renaming the method to `Shuffle` is the plain fix. Adding a wrapper or alias would leave two names for the same thing.

The body stays exactly the same, and so does the closing-brace comment apart from the new name. Every call site has to be updated in the same step, or the build breaks. That includes the two row and column loops in MainGame, the several uses in MatchHelper, and the existing test. The test should still check that the shuffled result of `GetIndices(10)` is a permutation of 0 to 9, now through the new name.